The test host's menu scenes each build their own GUI root (GuiManager with its notice label) separately from the persistent "manager" prefab. When scenes load one after another, this leaves duplicate GUI roots, or loses the one a persistent component still relies on. In the game, the GUI root lives with the persistent manager and outlives scene loads. The host should mirror that, with one GUI root per manager and no per-scene rebuilding.

Right now BuildMain instantiates the "manager" prefab and then calls MenuScenes.Gui(). BuildHosts, BuildCreate and BuildPlayers each call MenuScenes.Gui() on their own. That builds a fresh "GUI" object with a Camera, a UILabelDynamic notice label and a GuiManager every time a multiplayer scene loads. Tests then have to guess which GuiManager is current; one of them reads FindObjectsOfType<GuiManager>().Last(). Elsewhere ProfileScenes parents the GUI under the manager by hand, and SocialScenes keeps its own copy of Gui(). In the game the GUI root comes with the manager prefab. So I'm making MenuScenes.Gui() just instantiate "manager" and return the GuiManager from its children, and I'm deleting the separate builders.

Once that's done, BuildMain's single Instantiate of the manager already brings the GUI root, so its extra Gui() call goes. The later multiplayer scenes drop theirs too, because the manager from the first scene persists. The same cleanup reaches MenuScenes' registered scenes, MultiplayerEntryScenes, ProfileScenes and the tests that called SocialScenes.Gui(). One edge case: a test that starts directly in a later scene has no manager unless it calls MenuScenes.Gui() itself, as the restart-button test now does. Tests should check that the notice still reaches the one GuiManager after several scene loads. I still need to confirm that the "manager" prefab really carries the GuiManager with its label.